When the asset picker's open-file dialog is opened with no host window (a window handle of 0), it is still given an owner wrapping that zero handle. It should then open as an unowned dialog, so that callers without a parent window work properly.

Both places in the picker that open a dialog build a Win32WindowHandle from hWndOwner unconditionally. One passes it to ofd.ShowDialog. The other builds one named max before it sets up the IFileOpenOwner form. When a caller has no host window and passes 0, the dialog gets an IWin32Window whose handle is zero instead of no owner at all. That is probably where the misbehaviour comes from. WinForms treats a null owner as "no owner" and handles that case cleanly, so mapping 0 to null at the point of wrapping is the smallest fix. It leaves the non-zero path exactly as it is.

I still need to check how max is used further down. If something dereferences it without a null check, that code has to tolerate null now. IFileOpenOwner already guards Owner against null before it hooks FormClosed, so an unowned helper form fits that path. A test should open both dialogs with hWndOwner 0 and with a real handle. It should confirm the first opens unowned without failing and the second still parents to the host window.